The test classes each keep their own copy of the same small accessors: the current player profile and the hero's character. The boss tests also repeat the same "move the hero onto the exit and interact" steps in several places, next to a helper that already takes a level's single portal. This duplication makes the suite noisy and easy to let drift. I want one shared way to reach the profile and the hero across all test classes, and one shared way for boss tests to leave a stage through its only exit. Test behaviour and assertions must not change.

Right now BossTests defines a private static Profile property that reads PlayerProfileController.Instance.currentPlayerProfile. ShopTests, AchievementTests and ProfileTests each have the identical property. CombatTests, ItemShopTests, ItemSecretTests, ItemForgeTests, ItemChestTests and RunTests each have their own Hero property over PlayerController.Instance.playerCharacter. HubTests already has a private Hero. DialogueTests reaches both through the long paths inline, and HubTests itself writes PlayerProfileController.Instance.currentPlayerProfile out in full in several spots. RunTests already imports HubTests statically, so that pattern is already used in this codebase.

The cleanest home is HubTests. I will make Hero internal, add an internal Profile next to it, and point HubTests' own inline uses at Profile. Every other class then drops its copy and adds a static using of HubTests. I prefer this to a new base class because the test classes share no other state and xunit does not need one. Name collisions are a risk: a class that kept its own Profile or Hero alongside the static import would shadow it quietly. So I need to remove every copy, not just some.

In BossTests, three tests set the player's position to an exit and then run "wait 2", "press Interact" and a final wait. Two of them look up HeadlessGame.Find("Exit"), and the Eeny test uses a local exit object. Separately, TakeTheStairs waits, then moves the hero onto the single Portal found by FindObjectsOfType<Portal>().Single(). A boss stage's way on is probably that same kind of portal, so one helper can serve both cases. I will rename it to TakeTheOnlyWayOut and update its comment to cover stairs and a boss stage's exit once the boss is down. The stairs callers in the dungeon and invasion tests switch to the new name.

There are edge cases. Single() throws if a boss scene holds no Portal or more than one. I need to confirm that Exit is a Portal and the only one in Eeny's stage, Santa's stage and Wizco's stage, and that it exists once the boss has fallen. The helper's timing also differs from the inline code: it waits before moving the hero, and I still need to look at what it does after interacting. The Wizco test used only "wait 1" after Interact and then asserts on the RunEndMenu text. A longer settle has to keep that menu text in run.Output. In the Eeny test the local exit may still be used by earlier assertions, so I should keep it if it is.

The tests themselves are what pin this down. Eeny's exit must still lead to Invasion and Santa's to Foen. Wizco must still report "YOU WON!!!" and count one win. The stairs tests must still reach Dungeon, then a boss not met before, and Wizco after three bosses. Every class must also compile against the shared Profile and Hero.